Saving a manufacturing job-work invoice leaves its stock references in a bad state. When the save does not return a valid invoice id, the code still goes on and works on stock references. After an edit, the references are deleted under the invoice's own id but rebuilt under a different value. The clear-flag calculation also matches and updates issue lines by the wrong serial field. Received quantities then don't line up with what was issued. The result is wrong clear flags and orphaned or mismatched reference rows. A failed save should leave stock references untouched. A successful save should rebuild them correctly against the invoice.

The save routine turns the returned InvoiceId into Retval. The branch guarded by Retval > 0 does only part of the post-save work. When Retval is zero or negative, nothing stops execution from falling through to the later stock-reference code. Near the end it calls Delete_From_reference_Stock_P2_Manufacturing with ObjInvoice.Id__IM_Id and type "JO", then Save_stock_reference_P2_Manufacturing with Retval. That lets a failed save touch stock_reference rows. I want to return 0 right after computing Retval when it isn't positive, so a failed save has no side effects. The existing Retval > 0 check becomes redundant, but I'll leave it alone to keep the change small.

The second problem is the id mismatch. The delete is keyed on ObjInvoice.Id__IM_Id, but the rebuild receives Retval. If Retval is not the invoice id on that path, for example on an update, the references come back under a different key than the one just cleared. I could also make the delete use Retval. But the object's own id is what the comment describes as the rows being reset, so I'll pass ObjInvoice.Id__IM_Id to both calls. That keeps delete and rebuild symmetric whatever Retval carries.

Third, the clear-flag query in the stock-reference rebuild is inconsistent. The inner A set filters issue rows with SR_SrNo = @SrNo. The B aggregate filters receipts by SR_SerialNo = @SerialNo but groups by SR_RefNo. I'll make A match on @SerialNo and have B group by SR_SerialNo, so both sides use the same serial identity. The join condition A.SR_SrNo = B.RefNo stays as it is. I still need to check what B actually projects as RefNo, and whether that projection is still valid under the new grouping. I also need to confirm that @SerialNo is bound on that command with the right value. The @SrNo binding on that command may become unused, which should be harmless but is worth confirming.

The update that writes SR_Clear binds @SrNo from SrNo__SR_SRNo. To stay consistent with the query, it should bind the value from SerialNo__SR_SerialNo. Otherwise the computed flag lands on the wrong row, or on none. I need to read the sqlstring for that update to be sure the column compared against @SrNo really holds the serial number. If it doesn't, the parameter name and the column both need attention.

Tests should pin down four things. First, a save that yields a non-positive id returns 0 and leaves stock_reference unchanged. Second, editing an existing job-work invoice rebuilds its references under the same IM_Id that was deleted. Third, partial versus full receipt against an issued serial sets SR_Clear correctly. Fourth, two issue lines for the same item with different serial numbers get independent clear flags.